The gravity bullet throws an error when its pull catches a body on the enemy layer that has a rigidbody but no HealthScript. Such bodies should still be pulled, just not damaged. A second problem: a gravity bullet fired right as the last swirl ends gets no swirl effect, because it joins an effect that is already being torn down. Each new bullet should get a working swirl.

Each frame the pull loop calls AddExplosionForce on every hit rigidbody. It then calls GetComponent<HealthScript>().TakeDamage with no null check, so a bare enemy-layer body causes a null reference. I'll apply damage only when the HealthScript is present and leave the force unconditional, which keeps the pull for those bodies. I'll also fix the comment so it matches this behaviour. The spread bullet has the same unguarded call and needs the same guard.

On cleanup, the last bullet removes its swirl and calls Destroy on the SwirlScript. That removal only takes effect at the end of the frame. A bullet fired in the same window probably finds the component still there, adds its swirl to it, and loses it when the component goes. DestroyImmediate removes the component right away, so the next bullet builds a new one. The shockwave bullet has the same problem. A test should fire again the frame after the effect clears and check for a single fresh swirl. It should also check that a bare body gets pulled with no errors.